Components that drive duel step progress lose their configured data sources when existing prefabs and scenes load. The max-available-steps delegate shows up empty in the inspector and initialization fails. Similar fields in the trigger-message relay and the weapon trail FX setup have the same problem. Existing assets should load with their wiring intact and need no manual re-linking.

Unity binds serialized fields by name. This component's private PropertyDelegate is currently named _maxStepsAvailableProperty. The scenes and prefabs that use it probably store the value under the spelling _maxStepsAvialableProperty, so on load the delegate stays unassigned. Init then requires all three delegates (_maxStepsProperty, the available one and _currentStepProperty) to succeed at Initialize<int>(), so it returns false. The update path, which sets _maxAvailableSteps from the delegate, and GetDataSources, which yields the delegate's target, also depend on that field. I am renaming the field to the spelling the assets carry. Every use is inside this class: Init, the update method and GetDataSources.

I considered keeping the correct spelling and adding FormerlySerializedAs. That works without each asset being re-saved, but it would make these components differ from the sibling fixes. Those siblings get the same treatment: _triggetStayMessages in the trigger relay and _weaponTrailStartPoinName/_weaponTrailEndPoinName in the trail setup. I also need to check whether any asset was saved under the correct spelling in the meantime, because those values would now be dropped. A test should load an existing duel prefab and confirm three things: the max-available delegate resolves, Init returns true, and GetDataSources yields three non-null targets.